When the Orders list opens under the categories panel, the panel picks its first customer and the list is narrowed to that customer's orders. The grid then draws the first row as selected. That order is not the list's current object, though, so ListViewShowObject does not open it. The user has to click the row first. The order that looks selected should be the current object, so that showing the object opens the order the user sees.

The grid and the view's CurrentObject disagree after the categories panel narrows the Orders collection. The GridView draws row 0 as selected, but the view's current object is probably still empty, or still set to an order from before the filter was applied. The narrowing happens asynchronously after the view opens, probably because the panel selects its first customer and the grid refreshes its data source. Whatever code syncs the current object is probably not run again on that refresh, so the focus change in the grid never reaches the view. I still need to find where the categories panel applies its filter, and whether the GridListEditor raises its focus or selection notification when the data source is swapped under it. The most direct fix is to update the view's current object once the narrowed list is reloaded, taken from the grid's focused row, rather than relying on a user click.

For the test, I create two customers, Kite18 and Lark18, with two orders each, and open Northwind/Orders. I pump events until the collection holds two orders, which shows the panel has picked a customer. The test then checks four things. GetSelectedRows must be exactly row 0. CurrentObject must be the same instance as GetRow(0). Running ListViewShowObject must open a window whose object has the same Oid as that row. No messages may appear.